The JSON POST helper only ever sends the body with the request's default headers. Some callers need to send extra request headers, such as an authorization token or a tenant key, and today they cannot do that through this helper. Callers should be able to pass optional extra headers with a POST. Existing callers that pass no headers must keep working exactly as before.

PostHttp(url, body, encoding) hands off to the private Request method. Request builds an HttpWebRequest and sets Method and Timeout. When the body is non-null it writes the body encoded with the chosen encoding. No caller-supplied headers are set anywhere, so a service that needs, for example, an auth header cannot be reached through this helper.

I'll add an optional Dictionary<string, string> headers parameter, defaulting to null, to both PostHttp and Request. In Request I'll copy each entry into request.Headers by key, falling back to an empty dictionary when headers is null. Because the parameter is optional, source-level callers should still compile. Binary consumers, though, see a changed signature. The job code calls PostHttp with an explicit trailing null, which keeps those call sites unambiguous. I'd rather widen this one entry point than add a parallel overload.

One edge case is restricted headers such as Content-Type or Content-Length. Setting those through the Headers indexer on HttpWebRequest probably throws, and the surrounding try would turn that into a failure result. That needs a look if callers plan to pass them. Tests should check three things: passing null leaves the request as before, custom headers actually reach the outgoing request, and the body and timeout behave as they did.